The journal test suite currently only checks the menu and client-manager behaviour of the journal host. Nothing tests the slip lifecycle the entry screens depend on. That lifecycle is: a slip entered on one screen is stored as journal lines, it can be read back line by line, it is locked for the screen editing it, and it shows as locked on any other screen. After it is erased it must be reported as deleted with the error code the slip screens compare against. I want an end-to-end test that runs in a throwaway data area, so regressions in this behaviour are caught.

The existing test class in TORMETO.Acc.Journal.Tests only covers the host side: it ends by asserting that host.ClientManager.ExistsActiveClients() is false. Nothing runs BCJournal against a real data area. The screens (A210 for entry, N310 for another view) rely on specific behaviour from BCJournal.Create, Get and Erase. That behaviour covers which SlipState each caller sees and which error code comes back after deletion. If any of it drifts, the screens break silently.

These calls need a logged-on session and a data area, so I add a private helper that sets one up and tears it down. It logs on through Part006Tests.LogOn and creates a data area named "p004a" plus eight hex characters from a Guid, so repeated or parallel runs don't collide. The create goes through BCCommonDataArea.Create with DataArea.catalog and the machine name, and I assert that its status is not Error, putting the error code and message in the failure text. Inside the try it completes the creation, logs on to the data area and runs the body with the caller id. The finally erases the area and logs off the system, so a failing assertion still cleans up. I reuse Part006Tests.Call rather than writing new call plumbing, because it already handles the caller context. I still need to check that it returns the result without throwing on a business error status, because the erased case relies on reading ErrorCode from the result.

The test distinguishes the two screens by appending ";ProgramId=A210" or ";ProgramId=N310" to the caller id. The lock owner is probably tracked by program id within the same session. I build a BEInputSlip with MgrId 1, date 20240401, number 7 and state Registered, plus one line: debit account 10 and credit account 20, 1000 each, with summary "事務用品". I create it as A210 and take the Id from the returned header.

The assertions pin down the behaviour. A Get(id, true, false) as A210 must return exactly one line, and that line's debit account, credit account, credit money and summary must match, with the header number still 7. I compare these as one object array so a single failure shows all the fields. The SlipState must be Modifiable for A210. The same Get as N310 must give SlipState.Locked, which checks that the lock is tied to the program and not just the session. After A210 erases the slip, N310's Get(id, false, false) must carry ErrorCode.GetErrorCodeString(FunctionType.UpdateType, ErrorType.HasBeenDeleted, "BCJNL"). That is the code the screens compare, so I build it through that method rather than hard-coding a string.

Edge cases: the non-locking read after the erase must not itself take a lock or fail in a different way. Erasing the data area has to succeed even though the lock entries may still exist, which the finally block exercises. The file needs the extra using directives for System, TORMETO.Acc.BusinessComponent, TORMETO.Acc.BusinessEntity and TORMETO.BaseFramework.BusinessComponent. No production code changes.